In the player movement script, the two private floats that get built up from the arrow keys and then assigned to the rigidbody's velocity are named xPos and yPos. They never hold a position. They are reset to zero every frame and end up as `rigid.velocity`, so the names mislead anyone reading or extending the movement code. I'd like them named for what they actually are, with movement behaving exactly as it does now. The spawn loops in the damage and chest scripts have the same kind of problem with their local variable names, and those should be tidied at the same time.

Right now the movement method sets xPos and yPos to 0f at the start of each frame. It then checks the four diagonal key pairs before the single arrows. The branch that matches adds or subtracts moveSpeed on one or both axes, and at the end the method assigns `rigid.velocity = new Vector2(xPos, yPos)`. These two values feed only the rigidbody's velocity. They are never read as a coordinate and never applied to `transform.position`. Positions do appear nearby: every branch moves firePoint relative to `transform.position` using offSet. Having a variable named "Pos" sitting next to real position math is where the confusion comes from.

That name invites a wrong change. Someone could reasonably decide xPos ought to carry over between frames, or add it to the transform. Either would break the "rebuilt from zero every frame" behaviour that the existing comment describes, which is what stops the player as soon as all keys are released. Renaming the fields to xVelocity and yVelocity makes the code agree with that comment and with the final assignment.

I'm considering a few bigger options the code seems to invite. One is to collapse the two floats into a single local Vector2, since they are rebuilt every frame and don't need to be fields. Another is to swap the chain of key checks for input axes. A third is to normalise the diagonals, which currently move at about 1.41 times moveSpeed. I'm leaving all of these out. Each one changes either structure or feel, and the goal here is only clarity. So I'll keep the two private floats and every branch's arithmetic exactly as they are, and change only the names. Both fields are declared private, so as far as I know Unity doesn't serialise them, and renaming shouldn't lose any data stored on the player in a scene or prefab. I still need to confirm that nothing else in the class touches the old names, so the compiler can catch anything I miss.

The same kind of cleanup applies in the other two scripts. In takeDamage, the loop creates objects from the `souls` prefab but stores each one in a variable called myHeart, so I'll call it soul. In chests, the locals Apples and Fire are capitalised like type names, and Fire holds an instance of the `fire` prefab, which the surrounding comment calls a soul. I'll rename them to apple and soul. Each is scoped to its own loop body, so nothing outside is affected. The random velocity ranges, the spawn counts and the Destroy call stay as they are.

There are no behavioural edge cases to think through, because no expression changes, only the identifiers in it. The only real risk is a missed occurrence. In the movement script that would be a compile error, not a silent change, since the old field declarations go away completely.

A test should check that movement is the same as before. With moveSpeed at 5, holding up and right should give a velocity of (5, 5). Left and down should give (-5, -5). A single arrow should move along one axis only. With no keys held the velocity should be zero. Pure left or right should still flip the sprite, while diagonals should keep the current facing. For the chest and enemy scripts, spawning should still create the same number of objects, each with integer per-axis velocities from -5 to 4.